In the NFC-e billing report (Relatório Faturamento NFCE), several printed values overlap the column next to them. The 44-digit access key runs over the Situação and Data columns. The date crowds the time, and the time runs into the quantity. In the header, "Operador" spills onto "Turno". The detailed cash report (Caixa Detalhado NFCE) has similar problems with the company name, user, date and column titles. Please make each value print cleanly inside its own column in both reports, so the printed text reads in column order and stays legible.

The billing report builds its layout in one block of sbAdicionaTexto and sbAdicionaColuna calls. Each call fixes a font, an X and Y position, and a vertical and horizontal alignment. The row columns all sit at Y 42. CHAVEDANOTA is anchored at X 93 with left alignment, while SITUACAO starts at 141 and DATA at 158. DATA itself is left-aligned at 158, and HORA is left-aligned at 175, with QUANTIDADE centred at 189. In the title band, "Operador" is centred at 280 and "Turno" is left-aligned at 287, only a few units away.

The cause is that left alignment makes text grow rightward from its anchor. A 44-digit key in 9pt Arial is long, so from X 93 it probably reaches past 141 and onto the date. A date like dd/mm/yyyy from 158 probably reaches the time at 175, and a time like hh:mm:ss from 175 probably meets the quantity. In the header, centring "Operador" on 280 pushes half the word to the right, into the space where "Turno" begins at 287.

I could move the X coordinates apart, but the header titles and the row columns share those positions. Other columns are packed around them too, so shifting one would ripple through the whole row. Changing the alignment keeps every anchor where it is. I centre CHAVEDANOTA, DATA and HORA, so each value spreads evenly around its anchor and no longer pushes into the next column. For the header, I right-align "Operador" so it ends at 280, and I centre "Turno" on 287 so the two words separate. I leave the remaining columns and all Y values as they are, including the comment about rows starting at 42 under the title band that closes at 37. Shrinking the font would also work, but it would make the report harder to read.

On edge cases, the date and time have fixed-width formats, so centring them gives a stable position on every row. A key that is empty or shorter simply centres on the same point and cannot collide. Centring the key does push part of it leftward, so I need to confirm it stays clear of the columns to its left (DOCUMENTO at 8, PDV at 24, NUMNFCE at 38). That probably holds, but it needs a look at the printed output.

The detailed cash report needs the same kind of fix in its own layout builder. Its company name, user and date values are centred on their anchors and spill over their labels, so they should be left-aligned. Its bold column titles such as PDV, Data and Hora should be centred over the values beneath them. That report lives in a separate class, so I adjust its calls there.

A test should print both reports through the real menus (MNU_FATURAMENTONFCE and MNU_CAIXADETALHADO), after setting a known 44-digit CHAVENFCE on a seeded sale. It should then match the extracted text. For billing, the key should be followed by OK, a dd/mm/yyyy date, 10:15:00, and a number, each separated by whitespace, which proves nothing overprints. For the cash report, "EMPRESA:" should be followed by the company name, and the row should read PDV, document, date, time, payment description and value in order.